The terminal-strip and cable designation code is very hard to follow. The link object a terminal carries, its fields for the raw strip designation, the text shown on the drawing and the translated note, the cable's designation field, and the helper that returns a component's connected connectors all have opaque names. Anyone checking whether a designation is written back correctly has to guess what each name means. These members should get names that say what they hold or do, consistently across the library, without changing behaviour, persisted data or which components get flagged as changed.

Take the terminal loop. When a terminal's connlink is missing, it creates one. It stores terminalStrip.designation in `_f1050_`. If the strip's `_f340c_.blueprint_object` is set, it fills `_f38fb_` from `_f341a_(...)` using the circuit's section, location and function and the reference circuit's values; otherwise `_f38fb_` is just the designation. It puts the translated DKI text in `_f38fc_`. It then compares `_f38fb_` with the TerminalStripDesignation attribute and writes the attribute and sets `changed` only when the two differ. The cable branch follows the same pattern with `Cable._f390e_` and CableBundleDesignation. None of these names says which value is the raw designation and which is the display text. That distinction is the whole point of the comparison.

From how they are used, I read `_f1050_` as the plain label, `_f38fb_` as the label shown on the drawing, `_f38fc_` as a note, and `_f390e_` as the cable's label. I'll name them `label`, `display_label` and `note` on the link type, and `label` on the cable. The link type is already declared as `TargetDesignation` on the component's `connlink` field, but this file still builds it through `FTComponent._c1b5_`, so the construction needs to use the readable type name as well. `_f396f_` returns the connectors a component has attached, so it becomes `GetConnectedConnectors`.

I prefer a straight rename to adding readable alias properties next to the old members. Aliases would leave two names for the same data and make it unclear which one new code should use. A rename lets the compiler find every caller. The same rename has to happen in the circuit code that compares `connlink._f1050_` with a reference terminal id and copies `_f38fb_` into text boxes. It also has to happen in the component code that collects `connlink._f1050_` into designation lists, and in the routing and selection code that walks `_f396f_()`. I'll rename a few neighbours while I'm in those files: `_f396e_`, `_f356d_` on GraphProps, and the before-move origin, extent and save members. Many opaque names stay, such as `_f341a_`, `_f340c_` and `connlink._f2858_`. I'll keep this pass narrow rather than guess at meanings I'm unsure of.

One risk needs checking before I commit to it. If any of these fields are serialized, copied or compared by member name, for example through reflection, attribute-based persistence or a field-by-field comparison helper, a rename would silently change saved projects or equality results. I still need to search for such uses and for string references to the old names.

The logic must come out exactly as it is. The null check that creates connlink, the blueprint_object branch, and the null-or-different test before SetAttribute all stay the same. That test keeps unchanged components from being marked changed. The existing break that leaves only the terminal loop also stays.

A test should build a terminal with and without a blueprint strip. It should confirm that the stored label equals the strip designation and the display label equals the computed or plain designation. It should check that the attribute is written and `changed` set only when the existing value differs, and that the cable designation behaves the same way. A round-trip save and load of a project should give identical output.